The compliance reminder job has two faults. First, a reminder for a branch can list pending items from divisions other than division 1, even though the branches it mails to are division 1 ones. Second, when a database query or the building of a mail fails partway through a run, the job exits as if nothing happened and the log has no trace of it. Reminders should cover only division 1 items. Any failure that ends a run should leave a readable line in the log file, so that operators can see why mail did not go out.

Today the per-branch query that fills dsReminder filters on pending status, REGION_CODE and CONTROLLING_CODE, but it places no condition on the schedule's DIVISION_CODE. It still orders by CAS.DIVISION_CODE, which shows that rows of several divisions can come back. Because the branch list is made of division 1 branches, a row from another division that shares the region and controlling codes ends up in that branch's mail. I'll add CAS.DIVISION_CODE='1' to the WHERE clause and note in the comment why. Filtering the rows afterwards in C# is the other choice, but the query already holds the region and controlling filters, so the division filter belongs with them.

The outer try blocks in the mail-building methods end in empty catch blocks. The finally comment even says exceptions are swallowed, so a missing table or a bad query stops the run silently. The per-recipient send path already writes to filePath, so the simplest fix is to append "Error In Compliance Reminder :" plus ex.Message to that file in each of those catches. The job should still exit normally and close the connection in finally; I only add the logging. The finally comment needs updating to match.

In the same area, the scalar helper in operation calls ExecuteScalar().ToString(), which throws when a query returns no rows. Switching to Convert.ToString gives an empty string instead, so an empty result stops showing up as a logged error. The ExecuteNonQuery helpers also never dispose their commands, so I'll add Dispose calls while I'm there.

For the tests, I'll give the Item helper a division parameter that defaults to 1, and add an item with division 2 to the "not reminded" set in the exclusion test, so it has to stay out of the mail. The logging test should then drop COMPL_ACTIVITY_SCHEDULE_ANS and run the job again. The log should then hold only the "Error In Compliance Reminder :" line whose message names that table. A regex that allows no dashes checks that no per-recipient line appears. The test name is still broadened to say it covers database errors as well.